When a disabled device starts cold, the disabled screen comes up without the branding the splash normally sets up, such as the client logo and colours. The cold start should look exactly like the disabled screen reached through the splash. Barcode scans while it shows should not crash the app.

Today the splash calls the private instance method initResources after ResourceContainer.Init. It reads the brand flags and the settings values into the resources, and it checks the client logo through the view model's fileSystem field. On a cold start of a disabled device, the app sets MainPage to StatusDisabledView and returns early. The splash never runs, so those resources are never filled. I will make the method internal static and take Settings. That way the startup path can call SplashViewModel.InitResources(settings) before it shows the disabled view. The file system then has to come from DependencyService.Get<IFileSystem>, because there is no instance. I still need to check that ResourceContainer.Init has already run on that path, or the Set calls probably fail.

StatusDisabledView stands alone as MainPage, not inside a NavigationPage. The scanner's hard cast would throw there, so it has to fall back to MainPage itself. The test should scan 1001 on the disabled screen. It should then check that a cold start shows the same text as the screen the splash left.